When an alarm limit changes but the history insert fails, for example because the table is briefly unavailable, the change is lost for good. Later readings with the same limits are treated as unchanged and are never written. The change should be recorded by the next reading once the database works again, so the audit of limit changes stays complete.

AlarmSettingsHistoryDatabase.RecordIfChanged probably compares incoming limits with a remembered "last recorded" set and writes a row only when they differ. The failure in the test does not propagate, so the error is swallowed inside the method. The likely cause is that the remembered values are updated before or regardless of whether the insert succeeds. After a failed write, the cache already holds the new limits, and the next identical reading looks like "no change". The fix I favour is to update the cached state only after the insert succeeds, rather than adding retries or queuing failed writes. Then the next reading naturally does the retry.

The test should record an initial limit of 10 for RULES5/RULES5S1. It then renames alarm_settings_history away so the insert of 12 fails, and restores the table in a finally block so other tests are not affected. A second reading of 12 follows. GetHistory over a window around now must return minimum alarms 10 and 12, in that order. That proves the failed change was written once by the later reading and not dropped.